The serial port scanner and the types it works with are very hard to read and maintain. The port session's members, the frame parser, the frame's fields and the device probe all have short, meaningless names such as bpm, bpk, bpn, xb, sd and sn. The scanner's own locals and buffer field (pn, pm, pl, pin, _c, _o, _fn) are no better. Anyone changing port detection or receive handling has to work out what each one means first. Please give them clear names that say what they hold or do. Detection, receive and port handling must behave exactly as they do now.

Today the scanner works like this. OnDataReceived takes a lock and, if the connection's port is open, appends ReadExisting to the string field pin. It then hands pin by reference to the receiver delegate, so the callback can remove what it consumed and leave the rest as the prefix for the next read. Detection first probes every port at 38400 and falls back to 115200 only when the session flag bpk is still false. ProbePorts closes and disposes the connection's port and makes a new one with the handler attached. It then opens each candidate with a 100 ms read timeout, discards its input buffer and reads what arrived. The text goes to FrameParser.xb. If a frame comes back, the port is accepted when Connection.bpn(sd) and the frame's sn() are both true. If not, DeviceProbe.bpr gets a chance to recognise the raw text and set bph.

None of that logic is the problem. The problem is that almost every name is opaque. The worst is bpn, which is used for three unrelated things. With one argument it tests whether a frame address is accepted. With two it records serial number and firmware. With five it applies port settings. A reader can only tell them apart by counting arguments. The fields bpm, bpk, bph, bpj and bpl carry the port, the "device found" flag, the address, the serial number and the firmware. Frame exposes sd, se and sf, and DeviceProbe has bpr and bpq. I want each of these named after what it holds or does, and the scanner's locals and buffer field renamed to match.

I could add well-named wrappers or properties that forward to the old members and leave those members in place. That would leave two names for everything, and the obscure ones would keep spreading. So I rename the members where they are declared, in the port session, the frame parser and its session member, the frame, and the device probe, and fix every caller. Breaking bpn into three distinct methods is the main gain, because overload-by-arity is exactly what makes the code hard to read. The panels and chart forms get the same treatment for their own opaque names, such as the string table accessor and the sensor data header, so the rename is consistent across the project.

The rename must change no behaviour, so I check some things as I go. When bpn becomes three methods, each call site has to land on the method it used to resolve to. The address check, the device recording and the configuration call must not get mixed up. Comments that name members have to follow the rename, or they will point at names that no longer exist. The comment about keeping a raw copy of the text before the parser rewrites it by reference is one case. The comment about Reopen depending on the found flag is another. The delegate's parameter name changes too, which only matters to callers using named arguments. The renamed session fields are public, so anything that reaches them by name, through reflection or stored settings, still needs a look.

Constants and ordering stay exactly as they are: the 38400 and 115200 rates, the threshold of 14, the '*' newline, the 100 ms timeout and the sleeps. The same goes for which port objects get the handler and which get closed. This is purely a naming change.

Tests should pin down the behaviour around the renames. Text left in the buffer by the receiver must be kept and returned by GetBuffer on the next call. A port whose first frame has an accepted address and a matching checksum must mark both the connection and the returned session as found, with serial and firmware recorded. When no frame parses, recognised text must set the address and configFound. Reopen must do nothing until the found flag is set, whether by detection or by MarkConnected.